The AR/AP report criteria classes do not agree on which filter control type a given filter uses. The same debtor, sales agent, area, currency, debtor type or project filter is declared with a different control-type name in each report, so the filter widgets behave and look inconsistent from one report to the next. Each filter kind should map to a single, uniformly named control type across all reports.

Across the reports, FilterControlType is spelled in many ways for the same concept. DebtorCollection uses DebtorTextBox, DebtorBalance uses DebtorWidget, ARDNAnalysis uses DEBTOR, OutstandingARDeposit uses DebtorCode and Salesman, and in OutstandingARInvoice the debtor filter on Debtor.AccNo uses DebtorOrGroup. I am settling on one plain name per kind: Debtor, SalesAgent, Area, Currency, DebtorType and Project. In this class that means changing DebtorOrGroup to Debtor; the sales agent filter already uses SalesAgent and stays as it is. The table and field arguments and the localized captions do not change.

Two cases behave differently and need a look. DebtorOrGroup probably also allowed choosing debtor groups, and CurrencyWithoutSystemWidget is documented as leaving out the system currency. Folding them into Debtor and Currency may change what users can pick, so I need to check that the unified controls cover or deliberately drop those behaviours. The enum definition and the filter UI factory also have to change, and any stale names left elsewhere will break the build. A test should check that every report criteria class builds its filters and that each filter kind resolves to the expected control.